CALLELINService cannot be built the way the other customs-declaration services now are. It has no constructor to pass the work context, unit of work and unit-of-work wrap to its base class. Its repository and shipping-order cache fields also appear never to be set. It should come out of the container fully wired, so the return check and related operations have working dependencies.

Right now CALLELINService declares `repo` and `shippingOrderRelatedData` as fields but has no constructor. Nothing in the class assigns them, unless something elsewhere does, which I still need to check. The sibling services are each getting a constructor that takes `IWmsWorkContext`, `UnitOfWork<scmwmsContext>` and `Common.EFEx.UnitOfWorkWrap<scmwmsContext>` and forwards them to `base`. That suggests the base class now expects those three arguments, so this class needs the same constructor or it probably won't compile.

Most siblings pull their extra dependencies with `unity.Resolve<...>()` inside the constructor. Here I'd rather take `CrudRepositoryBase` and `CacheShippingOrderRelatedData` as constructor parameters. That makes the dependencies explicit and easy to substitute in a test. The risk is that the container must be able to build both types. I need to confirm they are registered and that anything constructing this service by hand is updated. A test should resolve the service and assert both fields are non-null and that the base receives the same context and unit of work.